The judgement-rule types are currently named 分段 and 按分数比例, while the rest of the model is moving to plain English identifiers. The second name, "by score proportion", does not even match what it does, which is score-based banding. The code should refer to the two types as Quantity and Score. The Chinese display names and the scoring behaviour must stay exactly as they are.

In this file, GetJudgementTypeName maps 分段 to "按数量分段给分" and 按分数比例 to "按分数分段给分". GetScore compares the rule's JudgementType against 分段 to decide whether to match on sectionCorrectQuestionCount or on the raw score. The enum members are being renamed to Quantity and Score. Each use here just switches to the new name: the same display strings, the same Quantity-versus-everything-else branch in GetScore, and the same Min/Max inclusive check. I am not adding a mapping layer or keeping aliases. The old names carry no meaning and only mislead.

The IMS side already has a type called Enum, and the same cleanup gives QTM its own Exception namespace. A bare Enum.GetValues in this namespace is therefore probably ambiguous or resolves to the wrong type, so I qualify it as System.Enum. Other files do the same with System.Exception. The list builder uses the enum's integer as the item value. The enum declaration still needs a look to confirm that the renamed members keep their integer values and order, or saved selections will shift. A test should check that GetJudgementTypeList still yields the same value/text pairs in the same order. It should also check that GetScore with a Quantity rule still bands on the correct-answer count, with boundary values equal to Min and Max.